When a node is a cul-de-sac that is also a transit node, its output takes the transit attributes where keys clash. Likewise, a one-way edge into a cul-de-sac takes the one-way attributes instead of the dead-end ones. The more specific cul-de-sac and dead-end attributes should win over the general transit and one-way ones, so users can style them distinctly.

For a node with no one-way edges and exactly one two-way edge, the code builds its metadata with `MetaData.Merge(MergeBehaviour.Overwrite, culDeSac, transit)`. Under overwrite the later argument probably replaces clashing keys, so transit beats cul-de-sac. For edges that are not bidirectional, oneWay is merged into `md` with `MergeBehaviour.Keep` before deadEnd is. Keep probably preserves keys already present, so whatever oneWay sets shadows deadEnd. Both orderings put the general layer above the specific one.

The fix is to reorder the arguments rather than switch merge behaviours. For the node, I pass transit first and culDeSac second, so culDeSac overwrites. For the edge, I merge deadEnd before oneWay, still guarded by `isCulDeSac[edge.B]`. Keeping `md` as the first argument means any metadata already in `md` still takes precedence over both layers. The bidirectional edge branch and the plain transit node path stay as they are. A test should give all four inputs the same key and assert that a cul-de-sac node reads "cul-de-sac" and that a one-way edge into it reads "dead-end".